The ButtonBar keeps its two image lists in fields named `hq` and `hs`, and nothing in the names says which one is which. Readers of the drawing and sizing code have to keep checking which list is small and which is large. The fields should have descriptive names, and drawing behaviour should stay exactly as it is.

The `SmallImageList` property is backed by `hq` and `LargeImageList` by `hs`. In this file, large-icon item drawing passes `hs` to `DrawingHelper.DrawImage`. Small-icon drawing checks `this.hq != null` and passes `hq`, and otherwise falls back to a null list with index -1. The names carry no meaning, so the drawing code is easy to misread. The fix is a pure rename: `hq` becomes `smallImageList` and `hs` becomes `largeImageList`. That mirrors the public properties, so the mapping is obvious. I'd rather rename the fields than route every use through the property getters, because the getters would add a layer of indirection on the hot paint path and leave the opaque fields in place.

The rename has to reach every use across the control's partial files. That includes the property getters and setters, the image-size fallbacks that return the default 16 by 16 and 32 by 32 sizes, the layout code, the group index and image lookups in `b`, and its doc comment. Whatever other files still use `hq` or `hs` also need a look. Since behaviour must not change, a test should check that item and group images still resolve from the right list, and that rendering with null lists still takes the -1 path.